The client's message-parsing code is hard to trust because its local names do not match what is actually read off the wire. In the player update, the values named as a user time and user name are really the chat message time and text. The two timestamps around the direction and attack type are named the wrong way round, with the attack time and the state-change time swapped, and the enemy update has the same problem. Please make the names say what the values are, and tidy nearby unclear names, without changing read order or behaviour.

Right now the player update branch reads a sequence of fields and passes them straight into Player.Update. The read order is fixed by the server. The names are wrong, though. The Int64 and String read right after the hit points are called LUserTime and LUserName, but they sit in the chat-message-time and chat-message slots of Update. The Int64 read after LLastServerStartTime is called LLastServerStateChangeTime, and the one read after the attack type is called LLastServerAttackChangeTime. Going by where they land in Update, and by the fact that FLastStateChange is filled from the second one next to the entity state, the first is really the attack time and the second is the state-change time.

So the code works only because two wrong names cancel out. Anyone adding a field or reusing one of these locals would naturally grab LLastServerStateChangeTime for state logic and get the attack time instead. The enemy branch mirrors this with LEnemyLastServerStateChangeTime and LEnemyServerAttackChangeTime, so I'm fixing both branches together so they read the same way.

I'm going to rename the locals rather than reorder the reads or the Update arguments. The wire order and the Update parameter order are both contracts with other code. Renaming is the only change that keeps every value flowing to exactly the same place. After the rename, FLastStateChange still receives the value read just before the entity state, and each Update call still passes the same values in the same positions. The one thing to watch is that the swap is carried through consistently. If I rename one timestamp without the other, or miss a use site, the compiler will catch an undefined name, but it will not catch a consistent mix-up. So I'll read each Update call against its parameter list afterwards.

In the line-drawing routine, the temporary called a is used four times to swap coordinates. Calling it swap says what it is for and does not affect the algorithm. In the move handler, the comparison between OPath and FUserPath currently casts both sides to Object, which forces a reference comparison. I'd like to drop the casts for readability, but that is only behaviour-neutral if WalkPath does not overload == or !=. I still need to check WalkPath. If it defines value equality, then a freshly calculated path equal to the current one would no longer trigger SendMoveTo. I would then have to decide whether that is intended, or keep the reference comparison some other way. If it is a plain class with no operator overloads, the two forms are identical.

Nothing else should need to change: Update's signature stays the same, and the debug Console.WriteLine line does not touch the renamed locals.

A test worth having serialises a player update and an enemy update with distinct values in every field. It should assert that the chat time and text, the attack time, and the state-change time end up in the matching properties of the Player or Enemy. It should also assert that FLastStateChange for the self player equals the state-change value, not the attack value. A second check should call the move handler twice with the same target and confirm that SendMoveTo fires only when the path actually changes. That would show whether dropping the casts kept the old behaviour.